When an operator updates a deadband node with values outside the group setpoint limits, the page puts the nearest allowed values back into the heat-below and cool-above boxes. However, the accompanying message does not behave as a plain acknowledgement. Separately, when an administrator updates a PELVORIA node using the delta option, the group-limit check does not treat the entry as a delta. An out-of-range result is not caught and confirmed correctly. Both paths should report the real setpoint and let the user respond properly.

In the deadband branches, when the entered heat-below or cool-above values fall outside the group limits, the code writes intHeatBelowValue and intCoolAboveValue back into DB_ONLY_HEAT_BELOW_TextBox and DB_ONLY_COOL_ABOVE_TextBox. It does not set the confirm button on objPELVORIA_DisplayMessage. This is the non-administrator branch; the security level "9" case follows it separately. The message control probably keeps whatever confirm target it had, so an operator may be offered something other than a simple acknowledgement. I will set ConfirmButtonID to "OK" in each of the four places that clamp the values, rather than reshaping the shared branches. The four blocks are near-identical, so missing one would leave that variant broken.

For the PELVORIA node update, the code reads txtSetPointTemp and branches on rbtnDeltaOption only for unit conversion. objBusinessLayer is never told that the value is a delta. Any limit check inside the business layer probably compares the raw offset against the absolute limits, so a small delta looks in range. Setting DeltaSetpointFlag when the delta radio is checked lets the business layer work out the resulting setpoint before validating. That is simpler than recomputing the absolute value on the page. I still need to check that the flag defaults to false and that the same object is not reused across updates with a stale true value.

A test should pin down three things. An operator on a deadband node who enters 84/60 sees 80/62 in the boxes. An administrator who picks the delta option and enters 10 on a plain node gets the confirm prompt for 82°F. Nothing is queued until the administrator confirms.